DeyyyyMMddVersDate is supposed to turn compact "yyyyMMdd" strings such as "20240315" into a DateTime. Today it relies on Convert.ToDateTime with whatever thread culture is active, so plain eight-digit dates don't parse reliably. They should parse the same way regardless of culture.

Right now DeyyyyMMddVersDate just calls Convert.ToDateTime(chaineDate), and the comment admits that it uses the current thread culture, which Culture.ModificationCultureInfo may have changed. Culture-driven parsing doesn't know the compact yyyyMMdd layout, so the exact format the method is named after probably fails or comes out wrong depending on the culture. I'll check eight-character, all-digit strings and parse those with DateTime.ParseExact, the pattern "yyyyMMdd" and CultureInfo.InvariantCulture. That makes the result culture-independent.

I'm keeping the Convert.ToDateTime fallback for everything else instead of forcing ParseExact on every input, because callers may be passing other formats and I don't want to break them. A null string still goes to Convert.ToDateTime as before. An impossible date like "20241332" passes the digit check, so ParseExact will throw a FormatException. The method needs a System.Globalization using. Tests should cover a valid yyyyMMdd value under several thread cultures, an invalid eight-digit value, and a non-compact string taking the old path.